The startup splash screen is held by three back-to-back one-second sleeps, with a comment explaining them as "the sleeps". This reads as accidental repetition. The code should express the intended three-second pause once. The splash behavior must stay the same.

In the startup method, the code creates FrmSplahScreen, shows it, and calls Application.DoEvents so the form paints. It then blocks the UI thread with three consecutive Thread.Sleep(1000) calls before disposing the splash. Nothing runs between those sleeps, so splitting them gains nothing and makes a reader wonder whether something was meant to go in the gaps. I'll collapse them into a single Thread.Sleep(3000) and reword the comment from "the sleeps … in total" to "the sleep … three seconds". The total delay stays the same.

I could move the delay to a timer or run real startup work behind the splash. That changes startup behavior, so it is out of scope for this tidy-up. A UI unit test adds little here. I only need a quick check that the splash still appears, lasts about three seconds, and is disposed before the code that follows the NETCOREAPP3_0_OR_GREATER check runs.